The photo loading, preview and conversion code has collected clutter that makes it harder to read and maintain. Locals only copy another value (width and height aliases, a target-file copy of a parameter, a current-file index). Casts repeat the type a call already returns. One localized string is fetched and never used, and one text box is assigned the same path twice in a row. The wanted result is the same behaviour with less noise, so that future changes to image handling and batch conversion are easier to review. No user-visible change is intended.

The image path has two nearly identical setup blocks. Each creates an HDX4ImageProcessorLoader and takes the enhancer, processor object, resizer, rotator and two image objects from it. The resizer and both images are cast to IPPResizerFilter and IPPImage2. Later, both places that build a WPF BitmapSource copy iWidth and iHeight into width and height. They use those copies once for the stride, which is (width × bits + 7) / 8, and once in BitmapSource.Create at 96 dpi. None of these copies or casts adds anything, and each one is another name a reader has to trace back.

The plan is to drop the casts and assign the loader's results directly to oResizer, oImgProcess and oRotetedImg. That only compiles if GetResizer and GetImage2 already return those types or something assignable to them, so I still need to check the loader's signatures. If either one returns a base type, the cast was doing real work and has to stay. Dropping a cast also drops a possible InvalidCastException. It only disappears cleanly if the static type already matches. For the bitmap code I use iWidth and iHeight directly. The pixel format choice (Bgr24 for 24 bits, Bgr32 otherwise) and the stride formula stay as they are, so the output buffer layout cannot change.

ConvertCurrentFile takes a parameter named filename and then immediately copies it into sTargetFile, with a comment saying it comes from the dialog. Naming the parameter sTargetFile removes the copy, and the body keeps using the name it already uses. Callers pass it by position, so I expect no call site to change, but I will confirm that none uses a named argument. In the info-panel code, iCurFile is just iSelectedCur, so the "2 / 5, name.jpg" line can use iSelectedCur directly. sRes is fetched from the translation manager with IDS_DLG_L0_RESOLUTION and never read. Removing it is a small behavioural change only if GetString has side effects or can throw. Nothing here relies on either, so I am comfortable dropping it. The output-path handler sets ucBatchProcessing.TextboxConvertPath.Text to sOutputPath twice back to back. One assignment is enough. A second write of the same string only risks firing change handlers an extra time.

The same kind of cleanup applies elsewhere. The drop and add handlers drop a cast from String to String. The preview's BitmapSource code gets the same iWidth and iHeight treatment. The profile loader inlines its text, array and text2 to text5 temporaries, and the EXIF reader returns the decoded string directly. In the Win32 helper, a local that shadowed AshInet2Api.productVersion goes away, along with unused MenuItem instances. That probably still binds to the same static. I want to verify that, because the call now depends on name lookup finding it.

Edge cases are few because the values do not change. The one place I watch is the stride: it must still come from the same width and the pixel format actually chosen, or Create will reject the buffer. I will also make sure the 24-bit and 32-bit branches still line up with the row lengths the copy code writes.

For testing, a build is the main check that the casts were redundant. After that, I would load one 24-bit and one 32-bit image and compare the preview and the converted file's dimensions with what they were before. I would also check that the info line still reads current / total with the file name, and that the batch path box shows the chosen folder.